In MessageLineWindow, the code that spawns a new message line keeps the instantiated object in a generic variable named `obj` and carries a redundant `as GameObject` cast. That makes the spawn block harder to read. Clearer naming is wanted, with the behaviour left exactly as it is.

When the message is non-empty, the window instantiates `sample.gameObject` into a variable called `obj`. It parents the copy under `objRoot`, puts it at local position (0, -600, 0) with unit scale, and gets its `msgLineCtrl`. It then initializes the control with `nextLine * yPos`, runs the optional callback, and only then activates the object. The name `obj` says nothing about what the object is. The `as GameObject` cast is also redundant, since instantiating a `GameObject` probably already returns that type.

I'll rename the variable to `lineObj` and drop the cast. This keeps the same style as the nearby local renames in other classes. The call order has to stay exactly the same, especially the rule that the callback runs before `SetActive(true)`. The slot and off-screen comments still hold. No behaviour changes, so a check should confirm that lines still spawn at -600, reach their slot targets, and that the fifth line still replaces the oldest.